Test setups that put a PNG image sequence on a sprite are written out by hand, and the eye helper always uses the "EYES" folder and six frames. New effects and gallery tests need sequences with their own names and frame counts, so every test class should be able to build one the same way.

Right now one test class has a private static Sequence<T> helper. It creates a sprite, adds the component, and sets folderName, imageSequenceName and numberOfFrames through reflection. The folder is hardcoded to "EYES" and the count to 6. The dream sequence in the same class skips the helper and sets its fields directly, because it needs "DREAM" and 4 frames. The new effects tests want a "LOOP" sequence with 3 frames on pngseqmaster, so a third hand-rolled copy would appear.

I'll move the helper into the shared GameTest base as a protected static method. It will take the frame count as a parameter and use the name as the folder, so frames resolve as name/name0000 from Resources. Reflection stays because the sequence classes are unrelated types that only share these field names. That changes the eye assertion from "EYES/EYE_A0005" to "EYE_A/EYE_A0005", and the test resources probably need matching folders, which still needs a check. The dream setup becomes a single call. A test should pin the texture names it cycles through, such as LOOP0000 to LOOP0002.